Test comments across the suite begin with labels such as "J93:" or "J40:", or consist only of such labels. These codes mean nothing to someone reading the code. The labels should go so each comment plainly states what its test checks and nothing more.

Several test comments start with a J-number label: the multi-line invoice description, the customer list title, the home-help certificate totals and the payments tab. These labels probably point to an outside checklist, which a reader of the tests cannot follow. The sentence after each label already describes the behaviour under test. So I drop the label and capitalise the first word of what remains, for example "A line's description…" and "The home-help certificate…". I keep the wording of each description as it is. Comments that say nothing except the label, like "// J24" on their own, disappear entirely, because there is no description left to keep.

The same cleanup belongs in the other test files. That includes the header comment that cites J81, J82, J83 and J85 in parentheses, the dashboard, FEC and integrity tests, and the supplier list tests. Only comments change, so no test behaves differently and nothing new needs testing. The suite should still build and pass unchanged.